The interval-batching observable collection reports an interval of 0 milliseconds until someone sets it, even though its timer already flushes every second. The reported interval should match the real default flush period from construction, so callers and bindings see the true value.

Right now the constructor builds the DispatcherTimer with a hard-coded TimeSpan.FromMilliseconds(1000), but the backing field _intervalMilliseconds is never initialised, so it stays at 0. Anything that reads IntervalMilliseconds before assigning it gets 0, while the timer actually ticks every 1000 ms. The default lives in two places that disagree, and the field is the one that is wrong.

I want a single source for the default. I am initialising _intervalMilliseconds to 1000 and building the timer from the field. Field initialisers run before the base(true) call and the constructor body, so the value is set by the time the timer is created. I keep 1000 rather than picking a new value, so flushing behaves the same as before. I still need to check how the IntervalMilliseconds setter handles the timer, and to look for callers or bindings that relied on reading 0. A test should construct the collection and assert that IntervalMilliseconds is 1000 and that the timer's Interval equals it.